Level types are passed around and compared as bare integers such as 4, 5, 6 and 12 across the menus, credits, spawner, player state and game state setup code. Nobody can tell which number means which level without a stray comment like "6 = main menu", and a wrong number fails silently. Every call site should name the level type it means, with unchanged behaviour.

In this menu class the tile-capture entry sets level type 4, the paint entry sets 5, and OnCredits sets 12 before loading the selected level. Other places read or compare these same numbers. The frog spawner and player state treat 4 and 5 as the colour-based modes. The game state behaviour skips path setup for 6, 7 and 12 and spawner setup for 6 and 12, and the in-game menu and credits screens return with 6. ZGameStateManager has a LevelType enum whose members include TRON, PAINT, CREDIT, MENU, BATTLE, DDR, EIGHT_BIT, CASTLEVANIA and CONTRA. I use that enum with a uint cast at every site. SetLevelType and GetLevelType keep their uint signature, so serialized or stored values and other callers are unaffected.

The risk is a mismatch. Each member's value must equal the literal it replaces: CASTLEVANIA 0, CONTRA 1, DDR 2, EIGHT_BIT 3, TRON 4, PAINT 5, MENU 6, BATTLE 7, CREDIT 12. I need to check the enum definition before relying on it. A test, or a careful manual run, should confirm that each menu button still loads the same level and music. It should also confirm that credits still return to the menu and that path and spawner setup are skipped in exactly the same cases.